A player typing into the Host cannot solve Simon Says in the second mission from what it prints. Selecting a Simon button shows no colour, and the module's flashes never appear in the output. The player therefore has nothing to check against the manual. I want each Simon button to show its colour when selected, and the selected module's flashes to be printed as they happen. Together with the serial number already shown on the bomb, that should be enough to solve Simon without a strike. A test should prove this using only the printed text.

The host tests in this class play the first mission, a round lost to strikes, the whiteboard and a binder mission. They drive the game through typed words and read the results from the printed description. Simon has no such coverage. Its buttons print only a name, and its flashes are timed light changes that a single description of the current selection cannot show. I add a colour to each Simon button's description. I also add a separate stream of signals: whatever the selected module flashes, gathered each frame so that every flash is caught, and printed after the press's line.

The new test should rely on printed text only. It must not read Simon's internal sequence; otherwise it proves nothing about whether a player could solve the module. The test starts the second mission from the setup room with BombSeedToUse set to 2, so the bomb is fixed. It asserts that the second field of the selected description contains a vowel, because the answer table depends on the serial vowel and on the strike count. With no strikes and a vowel, red maps to yellow, blue to green, green to blue and yellow to red. It then zooms into the SimonComponent and walks over each button. Each button is keyed by the colour captured from a "ButtonN (colour)" description, so no button is identified by its index.

The tricky part is timing. Pressing a button makes it flash, and that press's own flash must not be mistaken for the next round's sequence. So each round begins with a call to GameHost.Signals() that throws away anything already collected. The test then runs for up to 10 seconds and gathers "flash X" matches until it has exactly as many as the round number. Counting up per round matches Simon's growing sequence, and stopping at the expected count avoids reading into a repeat of the sequence. Asserting the count afterwards turns a timeout into a clear failure rather than a wrong press.

The test loops until simon.IsSolved and then requires bomb.NumStrikes to be 0. That pins down that every answer worked out from the printed colours and flashes was correct. The class summary needs a sentence for this job, and the Regex import is needed for the matching.